The test helpers that "click" a UI object each send the OnClick notification themselves. They are meant to mirror the console's `click` command, but they can drift from what that command really does. Tests should click through the same path the console uses, so that test behaviour and console behaviour stay identical.

Today CardTests.Click calls UICamera.Notify(go, "OnClick", null) and then waits two frames. MainMenuTests, GuildTests, ShopTests and TestGame.Click each make the same call on their own, even though the comments on MainMenuTests and TestGame.Click say they click as the console's `click` does. If the console's click ever does more than a bare OnClick notification, or does it differently, these helpers silently stop matching it. I want one shared entry point, Program.Click(GameObject), which the console command can probably call as well. Each helper then routes through it. Its frame and idle waits stay as they are, so the timing of each suite does not change.

ShopTests can go through TestGame.Click instead of calling the shared entry point directly, since it already builds a path. I still need to check that the console's `click` command uses the same Program.Click. The existing card, shop, guild and main-menu tests should keep passing unchanged with no new game exceptions, which shows the shared path behaves the same as the old direct notification.